The AppHelpers source file in the LanleFen namespace carries its own NUnit test fixture, AppHelpersTest, defined right after the helper class. Because of that, the production code imports NUnit.Framework and needs the NUnit assembly just to compile, and test code gets built into the application itself. The unit tests for GetFileName and FormPath should live in a separate test project instead. The application code should have no NUnit dependency, and every existing assertion should still run against AppHelpers unchanged. The application and its tests can then be built and shipped separately.

Right now the file opens with a using for NUnit.Framework. After the AppHelpers class, which ends with the CreateFolder overload, the same namespace holds the AppHelpersTest fixture. That fixture has two tests. GetFileName checks forward-slash and backslash paths, leading separators, nested directories, trailing separators that yield an empty string, a bare name, and the empty string. FormPath checks joining with and without a trailing separator, including the case where a directory with no separator gets a backslash. The fixture is the only thing that needs NUnit here, so the test framework ends up as a dependency of the shipped helper code.

The plan is to move the fixture as it stands into its own file under a MapLoader.Tests namespace. That file imports both NUnit.Framework and LanleFen, so the tests still call AppHelpers.GetFileName and AppHelpers.FormPath directly. In the helper file I drop the NUnit using and the whole fixture, and I keep the closing brace of AppHelpers so the namespace stays balanced. Other options would be to keep the tests in place behind a conditional compile symbol, or to build the same file into two targets. Both keep test code mixed in with helper code, so a separate file is cleaner. The methods are called through the class name, which suggests they are public static, and that is all the separate project needs. I should still confirm their accessibility. I also need to check that the new test project references NUnit and the assembly holding AppHelpers, and that the main project no longer references NUnit.

The assertions stay the same, including the argument order in which the actual value is passed where NUnit expects the expected value. They should pass exactly as they did before the move, because no behaviour changes.